Several helpers in the imaging and printing utilities misbehave. Fading an image with `AlphaImage` blends the faded pixels onto the bitmap's background instead of leaving them transparent. The footer info lines on printed pages get the wrong font size, because a pixel height is used as a point size. Converting a bitmap to an RGB byte array, or back, corrupts or truncates rows whenever the width times three is not a multiple of four. The print dialog should also show reliably. All of these should produce correct output for any image size.

`AlphaImage` draws the source image onto a new bitmap created as `Format24bppRgb`. That format has no alpha channel, so the colour-matrix fade can only blend each pixel toward whatever colour the new bitmap starts with. The result is a washed-out opaque image, not a translucent one. The fix is to create the target as `Format32bppArgb` so the drawn alpha survives. The resolution copy and the graphics setup stay as they are. I also need to update the comment next to it, which currently describes the blending behaviour.

In the page-printing code, the size of the extra info font is computed from `Math.Min(_fntInfo.Height, fntTxt.Height)`. `Font.Height` is the line spacing in pixels, but the `Font(string, float)` constructor takes that number as an em size in points. The info text therefore comes out larger than intended and does not match the body font. Using `Size` on both fonts compares point sizes with point sizes, and the cap against the body font still holds. I will shorten the comment to match.

`ImageToArray` locks the bitmap as 24bpp and copies `Width*Height*3` bytes from `Scan0` in one `Marshal.Copy`. GDI+ pads each scan line to a four-byte boundary, so `Stride` is larger than `Width*3` unless the width makes that product a multiple of four. In that case the single copy pulls the padding bytes into the array, every later row is shifted, and the last rows never reach the array. The function that writes the array back into a bitmap has the mirror-image bug. I could allocate the array at `Stride*Height` instead, but that changes the array's size and layout for every caller, and callers probably expect tightly packed RGB. So I keep the packed layout and copy row by row. The source offset is `Scan0` plus `y*Stride`, the destination offset is `y*Width*3`, and each copy is `Width*3` bytes. The reverse function does the same using its existing `_stride`. I build the pointer from `ToInt64()` with a long multiply so large images don't overflow. A negative stride for bottom-up bitmaps probably can't occur here, because LockBits on a fresh 24bpp bitmap gives a top-down layout, but the per-row arithmetic would handle it anyway.

For printing, I set `UseEXDialog = true` on the `PrintDialog` before assigning the document. The classic dialog is known to fail to appear in some environments, probably on 64-bit processes, and the newer dialog avoids that.

Tests should round-trip bitmaps of width 1, 3 and 5 through both byte conversions and check every pixel, plus one width where the stride has no padding. A test should fade an image with alpha below 1 and assert that the resulting pixels have alpha below 255. A test should also check that the footer font's `Size` equals the smaller of the two point sizes.